The device scan support check reads the connector's DriverInfo twice and casts it to IDriverInfo3 twice in one condition. The check is noisy and hard to read. It should read the property once and say the same thing clearly. Its behaviour must not change.

Right now the condition casts explicitCon to IConnector2 and reads DriverInfo. It tests that value with "is IDriverInfo3", then casts the connector and reads DriverInfo again, and does a second cast to IDriverInfo3 to get DeviceScanSupported. That repeats work and buries the intent. It also reads the property twice, which could in theory give two different objects if DriverInfo is not a plain field. A C# type pattern (is IDriverInfo3 driverInfo3) does the type test and binds the variable in one step. The && short-circuit then uses that variable, so the property is read once and the second cast goes away. I prefer this over "as" plus a null check because it keeps everything in a single condition, next to the existing comment about non-IDriverInfo3 drivers.

The edge cases stay as they are. A null DriverInfo or one that is not IDriverInfo3 fails the pattern and skips the block, the same as the old "is" check. The one-time cast of explicitMetaObj.Object is left alone. The language version must support pattern variables, which is probably already true but I should confirm it. A test should cover three cases: a driver with DeviceScanSupported true, one with it false, and one that does not implement IDriverInfo3. It should check that only the first takes the early-return path.